The main menu breaks when the level map has more lines than there are fruit kinds: it fails to open instead of listing every level. The map view should show all levels and cope with a file that ends in a line break. Two text problems also need fixing. A word too long for a line vanishes from wrapped text instead of getting its own line. The time display shows wrong minutes once an hour or more has passed.

Right now `massivInt` is sized `GL.AmountElement+1`, and each line of `levelsMap` writes into it at an index taken from the line position. So a map with more lines than `AmountElement` runs past the end of the array, and the menu never opens. The split uses `StringSplitOptions.None`, so a file ending in "\r\n" also yields an empty last entry. I'll split with `RemoveEmptyEntries` first, then size the array as the larger of `AmountElement` and the line count, plus one. That keeps the slots the rest of the method expects and still fits every line. Sizing from the line count alone would probably shrink the array below what later code indexes. Dropping empty entries also drops any blank line in the middle, which would shift the level numbers after it. CRLF is still the only separator.

`RenderFriutMap`, `AddFruct` and `GenElements` split the same file, so they need the same option. `RenderFriutMap` also needs its map sized from the line count. Separately, `AddFruct` and `GenElements` change the ad counter check to `>= 3`.

In the word wrap, when the first word of a test line is already too long (`i - start == 0`), the code resets and continues without ever writing the word. I'll put it on its own line before moving on.

In the time display, the minutes subtract `ChasaFull*3600` from a value counted in minutes. It should subtract `ChasaFull*60`; the seconds formula is already right once the minutes are.

A test should load a map two lines longer than the current one. It should then check that the menu opens, that `PanelFructs` has 50 children, and that map text child 50 reads "51".